Today a user either holds a permission everywhere or not at all. We need users, such as store managers, who hold certain permissions only for the stores they are responsible for. We also need to mark a user as standing for a franchise partner who may fulfil orders as a supplier. This lets access to production blanks and similar screens follow store responsibility.

The user class keeps a single set of PermissionCodes, and HasPermission returns true for a system administrator or when the code is in that set. There is no way to say that a permission applies only to some stores. Stores are gaining a list of responsible users, and the store filtering in the UI needs to ask two separate questions. Does the user hold the permission everywhere, or only where responsible? Encoding this inside PermissionCodes with a prefix would muddle the existing check. So I keep a separate set of responsible permission codes, initialised empty, and a separate HasPermissionWhereResponsible check.

That check deliberately ignores SystemAdministrator. Callers test HasPermission first, so admins already pass. I also add a plain flag for users who represent a franchise partner. Persistence of the new set and flag, plus the user editing screens, still need a look. A test should confirm that a responsible-only code does not satisfy HasPermission, and that it does satisfy the new check.